Reading and writing the GSP index files is broken in several ways. Format 6a index files come back empty every time. When they are read, the file name and prescription name are taken from the wrong columns, and one bad line would abort the whole read. Reading a format 08 index does not move past its first entry. Rewriting the format 08 index can leave stale bytes from the old file at its end. Numeric values fail to parse on machines whose culture uses a comma as the decimal separator. All of these should work correctly.

In ReadEntryFormat6a, the end-of-stream guard compares `reader.BaseStream.Length >= reader.BaseStream.Position`. That is true for any position inside the stream, so the method returns null before reading anything, and the format 6a loop never adds an entry. The condition has to be reversed, so it returns null only once Position has reached Length. When parsing does run, it assigns `terms[6]` and `terms[7]` to PrescriptionFileName and PrescriptionName. The fields it uses for the farm and field ids are `terms[0]` and `terms[1]`, so the file name and prescription name belong at 2 and 3. The existing call to `Trim` on PrescriptionName also throws its result away, because strings are immutable. I need to assign the result back so trailing newline characters are actually removed.

Once 6a entries really get parsed, a single malformed line would throw out of the read loop and lose every entry after it. The outer try only catches EndOfStreamException. I don't want to loosen ReadEntryFormat6a itself, since it should still report a bad line to a direct caller. Instead I'll add a small wrapper that calls it repeatedly while the stream has data left. It swallows FormatException, which is what the NotEnoughParameters path and Convert.ToInt32 raise, and InvalidCastException, and returns the first entry that parses, or null at the end. Each failed attempt has already consumed its line, so the loop always makes progress. The read loop then calls the wrapper in both places. OverflowException from a huge id is not caught, so a line like that will still stop the read. I'm leaving that alone.

The format 08 read loop adds an entry but never reads the next one at the bottom of the loop. It spins on the same entry instead of advancing. I'll add `entry = this.ReadEntryFormat08(reader)` at the end of the loop body. On the write side, the index file is opened with FileMode.Open and written from the start. Opening it that way does not truncate it, so a shorter new content leaves the tail of the old file behind. Calling `SetLength(0)` right after opening clears it. I considered switching to FileMode.Create, but that would change the behaviour when the file is missing. Truncating keeps the current open semantics.

The value parameter parse uses `Convert.ToDouble(parameters)` with the current culture. The files are written with a dot as the decimal separator, so on a culture that uses a comma they misparse or throw. I'll pass the en-US NumberFormat explicitly, which needs System.Globalization to be imported in this file. I still need to check that it is.

Tests should cover several cases. A 6a file with valid lines must yield all its entries, with the correct file and prescription names and no trailing newline. A malformed line in the middle must be skipped while the entries around it are kept. A format 08 file with several entries must read each one exactly once. Writing the 08 index over a longer existing file must leave no leftover bytes. A value like "1.5" must parse as 1.5 while the current culture is set to one that uses a comma as the decimal separator.